The hub's camera buttons ("Camera 1" and "Free Camera") need to drive the orbit script that sits on the main camera, and nothing currently guards that behaviour. "Camera 1" should step from the interior view to the cabin (salão) view, then to the rotating exterior view, and from free view back to the interior view. "Free Camera" should select the free exterior view. The mobile controls' interior-camera flag and the camera's parenting have to agree with each mode. Without coverage, a change in how the controls find the orbit script can break camera switching silently.

The mobile controls and the `MouseOrbitCSHARP` component on the main camera share camera state. That state is the static `CYVEVIA_SelCamera` selection, the `ehCameraInterna` flag on `CyveviaMobileControls`, and the camera's parent transform, which in interior mode is `PosicaoCamF1`. I want the buttons to act on the orbit component that actually lives on `Camera.main`, reached through the controls' `scriptMouseOrbit` reference. This probably means the scenes that build a hub must now wire that reference up. I could let the controls search for the orbit script at runtime, or rely only on `MouseOrbitCSHARP.instance`. But an explicit reference set in the scene is easier to reason about, and tests can set it directly.

The harness needs wiring. The shared hub setup in these tests already configures `sliderForcaRodasAltaVelocidade`. It should also assign `scriptMouseOrbit` from `Camera.main`. The console tests build their own hub from a bare `ObjectSpec`, so I have to change that to an `Obj` with the same assignment. Otherwise that scene would have a controls component whose reference is never set.

The new test should pin down the whole cycle. After `Jogo()`, the camera's orbit component must be the same object as `MouseOrbitCSHARP.instance`. The mode must start at `camInterna`, with the camera parented to `PosicaoCamF1`. Pressing "Camera 1" should give `camSalao`, with `ehCameraInterna` still true. Pressing it again should give `camExternaGiro`, with the flag false and the camera unparented. "Free Camera" should give `camExternaLivre`. From there, "Camera 1" should return to `camInterna` with the flag true again. I'll wait two frames after each press so the mode change can settle before asserting.